Several spots in the NX collaboration code carry explicit casts that no longer do anything, mostly inside conditional expressions. There are nullable casts on the null branch when filling Color and Opacity on model data, and an upcast to GeometricShape when picking between a ComplexShape and a single sketch shape. Related spots in other NX add-in files have the same noise. These casts clutter the code and trigger redundant-cast warnings. I want them gone, with the same values being produced as before, so the code reads cleanly and the warnings stop.

In this file there are three places with redundant casts. The first is where profile shapes are collected into `shape`: if the sketch does not hold exactly one shape, the shapes are wrapped in a new ComplexShape, otherwise `shapesInSketch.First()` is used, and the wrapper is upcast to GeometricShape. The other two are the board-layer and decal model-data initializers, where an empty color or opacity string becomes `(uint?)null` or `(float?)null` and anything else goes through `Convert.ToUInt32` or `Convert.ToSingle` with the invariant culture. My plan is to drop the casts and keep the logic and parsing as they are.

Each removal needs its own check. For `shape`, the declaration is `var`, so there is no target type to rely on. The conditional still compiles without the cast because ComplexShape probably converts to the element type that `First()` returns, so that element type becomes the natural type, and `shape` keeps the static type it has today. For Color and Opacity, `null` and a non-nullable `uint` or `float` share no natural type. Without the cast, the expression only compiles through target-typed conditional expressions, where the assignment target (probably `uint?` and `float?`) gives the type. That needs C# 9 or later, so I need to confirm the project's language version before relying on it. If it is older, the build fails right away, which is a clear signal and not a silent change.

The same cleanup applies in the other NX add-in files: the nullable casts in the storage layer's model data, the `(uint)` on `material.Color` in the preview indication code, the `(BoardLine)` and `(BoardObject)` casts on variables that already have those types, the self-cast on `BoardFeatureType.Copper`, and an `as BoardCopperLayer` after `FirstOrDefault`. For the last one, the `boardLayer == null` check still has to hold up once the `as` is gone. Runtime behavior should not change, so the real test is a clean build. A small test would also help: an empty color or opacity string should still give null, and a numeric string should parse to the same value under the invariant culture.